Every caller of the mission box initializers on UIMissionsBox (life objectives, stories, narrative objectives) has to pass the completion flag, even when building a box for an objective that is still open. Those callers should be able to leave the flag out and get a not-completed box, without breaking any existing call.

InitLifeObjective, InitStory and InitNarrative each take a bool _complete as a required last parameter. Code that only wants a box for a pending mission still has to spell out false. New UI code elsewhere will probably call these without knowing or caring about completion, and the required argument forces a meaningless literal at each such site. I'm giving _complete a default of false on all three, rather than adding separate overloads. Overloads would duplicate signatures and invite drift. Since false is what a pending caller would pass anyway, the default keeps existing explicit calls compiling and behaving the same.

The edge case is a call site that relied on passing true: it still must pass it explicitly, and nothing changes for it. I should grep for any reflection-based or UnityEvent wiring to these methods, since optional parameters don't help there. A test should check that a box initialized without the argument shows the same state as one initialized with false.